When the game starts, the loading screen never reflects how far loading has got and never goes away, so players can't reach the main screen. The progress bar and its percentage should follow the loading work, fill up once loading finishes, and then the loading screen should close.

The loading page already has the state it needs: StartGo, isOver, the progress target, a displayed value, Slider_Progress and Txt_Progress. In the parts of this class I plan to touch, nothing turns that state into what the player sees, or hides the page. ConfigMgr already keeps CurrDataLstNum and TotalDataLstNum, and Init calls LoadingUI_UICtrl.Instance.Go(), which probably sets StartGo. So the simplest fix is to poll those counts in Update rather than adding new events. I guard against TotalDataLstNum being zero so the division never runs. isOver forces the target to 1. The shown value rises toward the target by at most Time.deltaTime per frame, so the bar never jumps past real progress. I hide the page only when isOver is set and the value has reached 1, which keeps a brief full bar visible.

The start sequence also has to change. Game.Start needs to launch ConfigMgr.Init, MainUI needs to bind its gold and revenue text, and ShowMsgBoxTran needs to show real tips. A test should check that a new game ends with the loading page gone and MainUI showing 500 gold at 1/s. A second test should check that too-short new-game data stops loading: the fail message appears and there is no MainUI.